In the communicator's profile-assignment panel, Assign Profile and the factory-default reset both talk to the selected devices while the communicator keeps scanning. A scan message can arrive in the middle of the exchange and be taken as a device's reply. When that happens, the result count shown to the user is wrong, or the device never really gets its profile or reset. Sending these commands should not be disturbed by the running scan, and the scan should carry on as before once they finish.

Today the Assign Profile handler in uctrlPreCommn fills objSystemConfig with the network ID and profile ID. It then calls mHandler.assignProfileInformationToDevices with the selected nodes and counts the SUCCESS results. The reset handler loops over the selected nodes, calls mHandler.resetDeviceInformation for each one and counts the devices that reply. Neither handler touches the scan. The communicator's scan keeps feeding messages on the same link, and a scan record can be read as the reply a command is waiting for. That matches the symptom of wrong or missing results.

The handler already has switchScanEvent, and the site-survey fetch in another panel is to use it too: it turns the scan off before the device exchange and back on in its finally block. I do the same here. For the profile, I switch the scan off just before assignProfileInformationToDevices and on again right after. For the reset, I wrap the whole loop once, not each device, so the scan does not flicker between devices. I turn the scan back on before labelResult is set. The reset handler's early return for an empty selection comes before the scan is switched off, so that path never leaves the scan off. I also update the class summary to say the scan is off while the commands run.

The serial layer probably needs a look too. Once the scan resumes it should ask the adapter for live events again. The comm layer's reset of IsLiveEventsActive after reinitialising seems to serve that. The test should open the communicator, tick the gateway, press Assign Profile, and then check that later screens such as Diagnostics still see the device. It should also check that a reset from the panel reports success for the ticked device.